When I confirm a switch to another environment, the launcher puts the old environment back as soon as the download attempt ends, even though the switch popup is still open and showing that attempt's result. The popup and the rest of the window then disagree about which environment is current. While the popup is open, the chosen environment should stay in place. Closing the popup should bring the previous one back, since only a successful install (which exits the launcher) really makes the switch. A timing-sensitive window test also needs to be made reliable.

Right now the switch method saves OAEnvironment in a local, sets the new environment, and restores the saved value in a finally block. That restore runs as soon as the check-and-download work ends, whether it succeeded, failed or threw, while ShowEnvironmentSwitchDownload is still true. So the popup can still show "Installation failed" for the new environment while OAEnvironment is already back to the old one. Also, CancelEnvironmentSwitchDownloadCommand cancels the token and hides the popup without restoring the environment, so after a cancel the environment comes back only when the task happens to finish.

I'll move the saved value into a field, _environmentBeforeSwitch, set it where the local was, and drop the finally. The cancel command then restores OAEnvironment from that field before it hides the popup. This ties the restore to closing the popup rather than to task completion. It also makes a cancel take effect at once, even if the download hasn't stopped yet. A successful install exits, so it never needs restoring. I still need to check whether anything else hides the popup without going through the command, because that path would now leave the new environment in place. The comments about restoring previousEnvironment have to change to match.

The J10 test should pin this down. After the failure it should assert the version and progress, run the cancel command, wait for the popup to close, and only then expect "QA" and "QA (Current)". Separately, the shutdown-check test is racy. The status message can be read before the app's next poll pauses the check. So I'll wait past that poll (11 seconds) before checking the message, and give the second timer start 15 seconds instead of 10.